The hex editor control misbehaves in several small ways. Page Up jumps the caret straight to the first line whenever the view is near the top, even when the caret is further down and a normal page step would fit. Page Down can leave the caret past the last byte when it lands exactly on the final line. Copying with nothing selected still touches the clipboard. Copying and pasting in UTF-8 mode goes through the OEM text format, so non-ASCII text comes out garbled. A selection whose end is clipped at the bottom of the view uses a column value one past the last column. All of these should just work.

In the key handler, Page Up steps by VisibleLinesCount - 1 so that one line overlaps between pages. It decides whether to snap to line 0 by testing VisibleFirstLineIndex - pageStep, but then moves CaretLineIndex. The caret is normally at or below the first visible line, so this test fires too early: with the view near the top and the caret further down, the caret goes to 0 instead of moving up one page. The test should use CaretLineIndex, the value that actually changes, which also keeps the else branch from going negative. Page Down already clamps CaretColumnIndex to BinaryCaretLastLineColumnMAX when the step would overshoot CaretLineMAX. When the step lands exactly on CaretLineMAX it does not clamp, so the caret can sit past the last byte of a short final line. I will apply the same column clamp in that case.

In Copy, UTF-8 text is written with DataFormats.OemText, and Paste reads it back with the same format. OEM text is a narrow code-page format, so anything outside it is lost or mangled, and other applications do not see the real characters. The UTF-16 branch already uses UnicodeText. Using UnicodeText for the UTF-8 branch on both copy and paste keeps the data intact and matches what other programs expect. Copy also runs when SelectionLength is 0. It probably puts an empty entry on the clipboard and replaces whatever the user had there, so it should return early in that case.

In the selection-drawing code, a clamped end sets endCol to 16, but text columns probably run from 0 to 15. The later checks only compare against "< 15", so 15 is still read as a full line, and it avoids handing an out-of-range column to any code that indexes by column. Tests should pin these behaviours. Page Up from a mid-view caret near the top should move by exactly one page step, not to 0. Page Down landing on CaretLineMAX should leave the column at most BinaryCaretLastLineColumnMAX. Copy with no selection should leave the clipboard unchanged, and a UTF-8 copy and paste of non-ASCII text should round-trip.